In the secure HTTP test callbacks for the Google Play and Apple cases, the diagnostic log line is meant to report whether the response data is null. Instead it throws when the data is null, so the very case it is supposed to diagnose crashes the callback before anything gets logged. The log should report null cleanly.

In both success callbacks passed to SecurePost, the debug line builds a string from a null check and then appends rawData.GetType(). When rawData is null, that call throws a NullReferenceException. So the "null" branch of the ternary can never actually be printed. In the Google Play callback the check is on parsed, the result of the cast. A null rawData casts to a null parsed, so that callback fails the same way.

I'll guard the type lookup with its own null check on rawData. The result is an empty string when rawData is null, and otherwise rawData.GetType().ToString(). The explicit ToString keeps both ternary branches as strings. I'm leaving the Google Play check on parsed as it is, since only the type part needs protecting. The lines after the log still index parsed["valid"], which probably still fails on null or a missing key. That is a separate issue, and the comments already describe that behaviour. A test should pin down that a null rawData produces a log line ending in "null" instead of an exception at the log line itself.